The shared configuration on the main window's panels sits in a field with an unclear name. The data display control also keeps its own separate config field and Config property. I want one clearly named config that every panel, including the display control, shares, so that nothing can drift out of step.

Right now ctlBase holds the shared CopFile in a protected field called aq and exposes it through Config. The quick-send panel reads options through base.aq. The display control, the one with txtDisplay and mFormat, declares its own private mConfig and its own public Config under an oddly labelled "Private Intialize Method" region. It probably derives from ctlBase. If so, its Config hides the inherited one. A config assigned through a ctlBase reference would then land in the base field while this control holds a different one.

I am renaming aq to mConfig in ctlBase and updating every use in the send and quick-send panels to mConfig. Once I do that, the display control's private mConfig would hide the protected base field as well, so I am deleting its field, its Config property and the now-empty region. It then uses the inherited member. Anything in that control that reads mConfig should then resolve to the base field, but I still need to check its callers. A test should assign Config through a ctlBase reference and confirm that the display control sees the same CopFile object. It should also confirm that the quick-send panel's Init still picks up its option values, such as IsAddCR and QuickSendRepeatRate, from that config.